Many form files carry using directives for namespaces that the project no longer provides or that nothing in the file references, such as CapaTransversal and stale FormulariosPadres namespaces. The solution should build cleanly with only the imports each file actually needs.

This file imports several namespaces it probably no longer uses or that no longer resolve. Among them are the static imports of CapaTransversal.UT_Mensajes, TalriMex.UT_ControlBusqueda, TalriMex.UT_FiltroGridView, TelriRel.UT_Colecciones and TelriRel.UT_Telerik, the plain namespace import TelriRel.UT_EnvioSMTP, plain CapaTransversal, and Clases.Radform. The other files getting the same treatment suggest CapaTransversal and several sub-namespaces are going away or being consolidated. Those files also point old CapaPresentaciones.Clases.FormulariosPadres and PresentacionArchivosGdh.Clases.FormulariosPadres references at Clases.FormulariosPadres, and they replace fully qualified CapaTransversal.GlobalesVariables with plain GlobalesVariables.

In this file I only drop imports and keep TelriRel, Clases and Clases.FormulariosPadres. The risk is a member this file still uses unqualified through one of the static imports, such as a message or grid-filter helper. It still needs a look for any remaining calls that would stop compiling. A clean build of this project is the real test, with no new unresolved-symbol errors.